The device rename and network-settings sub-form misbehaves in three ways. When validation fails on the first port type's save path, the Dante callback and listener are left running. The port type "5" path crashes if the selected IP is no longer in the device list. For port type "3", saving a device under its own current name is wrongly rejected as a duplicate.

In the save path that builds the gateway settings, a failed InputValidate shows tip M0079 and returns. The Dante callback handler DanteOpr_SetDanteCallbackEvnet is probably subscribed to DanteOpr.DanteCallbackEvnet before this point, and the listener is probably started. The early return leaves both in place, so they leak and may fire later. I'll unsubscribe the handler and call DanteOpr.StopListener before returning. I still need to check that both really are active at that point. In the port type "5" branch, NetDevList is indexed directly by curRow["ip"]. If that key is missing, the indexer throws. A ContainsKey guard that simply returns is the minimal fix.

For port type "3", the duplicate check asks whether the ';'-split browsed list contains devName. The list includes the current device itself, so keeping the same name always trips M0090. devName may also carry trailing NUL characters, probably because it comes from a fixed-size buffer, so I'll compare using TrimEnd('\0'). The conflict should count only when the trimmed name differs from curRow["devname"]. Tests should pin down these cases: an unchanged name passes, another device's name gives M0090, a name with trailing NULs matches correctly, and a missing IP for type "5" returns without throwing.